Every scene-building file repeats the same loop: walk an enum with Enum.GetValues, skip None and Max, then register a prefab, scene or code for each value. Several files also carry their own small copies of builder helpers, and some constants are public for no reason. The host setup should read as one consistent set of shared builders, with the behaviour unchanged.

Today RegisterPrefabs walks SoundFXType and SpecialFXType through Enum.GetValues. It skips None and Max, copies each value into a local for the lambda, and registers "Sfx/" + type or "Vfx/" + type. The background scenes and the Android achievement and leaderboard codes repeat the same pattern. I am putting one generic enumerator on Build that yields an enum's values without the None and Max sentinels. Each site then becomes a plain foreach, and the System using can go.

Build has no enum constraint, so the filter compares ToString() against "None" and "Max". That only works if every enum used has sentinels with exactly those names, so I should check that for each type. A C# 5+ compiler gives each foreach iteration a fresh variable, so the lambdas capture the right value without the local copy; I'll confirm the project's language version. SoundLength and EffectDuration seem to be used only inside CommonScene, so they become private, but I still need to search for outside callers. A test should check that the registered keys stay exactly the set they were, with no Sfx/None or Vfx/Max.